The multiplayer match does not yet get built into the game scene. The in-match UI (racing info and score, the battleships window) and the multiplayer sea markers (fleet starts, enemy starts, reefs, pickups, racing track) exist in the scene-building code, but nothing calls them from the main UI setup. Now they need to be called there, so a test can drive a whole match: lobby, ready, start, ships placed at their start markers, positions exchanged with the other player. The whole scene-building class also has to keep compiling as one piece once that happens.

This file is one part of the static partial class Scenes. It builds the multiplayer lobby screens (the manual-launch lobby and the wait-for-quick-start screen), the in-match UI, the multiplayer map of tagged markers, and the battleships window with its board. It does this through a set of small private helpers: Blinking, TeamButton, Checkbox, LineText, Marker, Line, Mast, Board, BattleshipsWindow, MultiplayerMap, Lobby and WaitForQuickStart. It also uses shared helpers that live elsewhere in Scenes, such as Child, Text, Quad and Button.

The need comes from hooking the match builder into the main UI setup in another part of Scenes, next to the message box and the info text, so a test can load the mission and play. Every file of a partial class shares one member namespace. There is no file-private scope for a static method, so short generic names like Line, Board, Checkbox, Marker, Lobby or Blinking can easily meet a helper of the same name in a sibling file. I should check the other Scenes files for that. If the signatures match exactly, the build fails with a duplicate member. If they differ only in parameters, C# quietly treats them as overloads. That is worse, because a call could bind to another file's Line or Checkbox and build the wrong object, and nothing would warn me.

I could move these helpers into a nested static class, or pull the match building out of Scenes. Both would change how Scenes reaches them, and they would break the pattern the rest of Scenes follows. Renaming them under one Match prefix is smaller and easy to read. MatchLobby, MatchWaitScreen, MatchBlink, MatchTeamButton, MatchCheckbox, MatchText, MatchMap, MatchMarker, MatchBattleshipsWindow, MatchBoard, MatchBoardLine and MatchBoardMast all say where they belong. The board's line and mast templates get the longer MatchBoard prefix because Line and Mast are the most generic names of all. I leave the shared helpers alone, since they are meant to be common.

The work is mechanical, but every call site in this file must move with its helper. A call I miss might still compile against a same-named member elsewhere. MatchTeamButton calls MatchBlink. The lobby uses MatchCheckbox both for the ready box and for the ban box in the kill-player confirm window, whose target and function are null. MatchText is used across the lobby, the wait screen, the racing score and the battleships status lines. The object names and tags these helpers create, such as "Start_" plus the net player's party, "Start_Enemy", "ColReef", "Racing_pickup" and "ManualLaunchSessionScreen", keep their current values, because other code finds them by name or tag.

Other changes go with this one. The test's host player now gets a ship of type 102 of her own instead of relying on the manifest's first entry. Ship.InitMultiplayer copies the manifest's multiplayerID. Party.IsPlayer now checks that the party is below eParty.num before it indexes humans, since a match can probably produce party values past the human table.

A test should pin down the full flow. Bob joins and reports ready, and Alice's ready checkbox gets ticked if it is not already. The start button loads Mission_Multiplayer, and once Bob reports his starting level the game counts as started. Bob's ship should sit exactly at the "Start_" marker for his party, which proves the map markers exist in the scene. The controlled ship should belong to the local player's party. After a positions packet from Bob, his ship should end up within a few units of the reported spot. Alice's first outgoing positions packet should start with "1;1,".